In the Konica supply loader, the variable that holds the prtMarkerSuppliesDescription column OID (.1.3.6.1.2.1.43.11.1.1.6.1) and is walked with GET-NEXT is called oidContador. The name describes neither the column nor its role, and it clashes with the nearby index variable contador. Other manufacturer loaders are getting the same treatment, with OID variables named after the Printer-MIB column they read. The Konica variable should read the same way. Behaviour must stay exactly as it is.

Today the Konica loader starts oidContador at the description column, calls SnmpHelper.GetNextResponse with it by ref so the OID advances, and stops once the returned OID no longer contains "1.3.6.1.2.1.43.11.1.1.6.1". It then takes the last OID component as contador and uses it to build the colorant, category, unit and other per-row OIDs. The sibling variables already follow a pattern: oidColorantIndex, oidColorant, oidCategory, oidUnit. Only the walking variable breaks it. Its name suggests a counter, which is really what contador is, so the two are easy to confuse.

I'll rename it to oidDescription everywhere it appears: the declaration, the ref argument, the Contains check and the Substring/LastIndexOf that extracts the index. The string literal, the loop condition and contador's name and role stay the same. I'm leaving contador alone because it really is the row index and is used in ClientControlID and the per-column lookups. Renaming it would widen the change for no gain. The same naming pass is being applied in the HP, Epson and Canon loaders, where the names for columns 3, 5, 7, 8 and 9 now match their meaning. Consistency across loaders is the goal.

This is a pure rename of a local, so the compiler catches any missed use. There are no edge cases beyond making sure the by-ref advance still points at the same variable the exit check reads. A test should pin down that a mocked GET-NEXT sequence over column 6 yields the same supplies, ClientControlIDs and loop termination as before.